The computer lock test checks the in-memory computerLevelIndex after a solve, but it never checks that the value is written to the save file on disk. It also never checks that the next lock starts its locked hum. Both gaps should be covered, so that a missing save write or a silent next lock makes the test fail.

Today the test builds a scene with a ComputerMonitor, solves a lock and runs the engine for 3 seconds. It then checks SaveManager.computerLevelIndex and that Level0(Clone) is spawned under levelSpawnPoint. Nothing reads the save file back. A regression where the index changes in memory but never reaches disk would still pass. The test also says nothing about the looping "Computer_Locked" sound that the next lock should start.

I'll assert that the text of the save file on disk contains "\"computerLevelIndex\":0". Reading the file catches missing or late writes that reading SaveManager cannot. Tests in the gadget, gameboy and computer-app suites are getting the same kind of check, through a shared static Scene.SavedText.

For the audio, the scene setup has to register the "Computer_Locked" clip through MoreAudio, or the loop can never be found. I then run the engine another 0.2 seconds before checking LoopPlaying, because the loop probably takes a short moment to fade in.